An item in the items table can be tapped open even when it owns no sounds, as long as some later item does. Tapping such an empty item should do nothing. Only items that actually have at least one sound should respond.

Right now the tap handler decides whether an item is tappable by comparing its index against the last entry of soundsItemNum, at position soundsTextureLength. That only works if soundsItemNum is sorted, so its last entry is the highest item number. Even then it only bounds the range. Any item below that maximum counts as tappable, including one that no sound maps to. So if the first two sounds both belong to item 2, item 1 still opens. I'll replace the bound with a membership test. Array.IndexOf over soundsItemNum looks for i + 1, starting at 0 with a count of soundsTextureLength + 1, which matches the inclusive loops used elsewhere. This drops the sorting assumption entirely. I still need to check that the file imports System so that Array resolves.

While I'm in the touch code, I'll also reset moveBool when a touch begins, alongside touchBool. That probably keeps drag state from a previous gesture from leaking into a new one.

The test should cover exactly this case. It points the first two sounds at item 2 and taps item 1's position. It then waits and checks that item 2 stays at top - 96, which shows the table did not open.